Pinch-zooming the board clamps only the upper end of the zoom, at 1.75. Pinching out without limit keeps shrinking the board below its normal size, so it can get tiny or even flip. The board should never shrink below its normal scale of 1.

In CBoardController, the pinch handler computes fZoomValue as the current transform.localScale.x minus deltaMagnitudeDiff times _iZoomSpeed. It clamps that value only against _iMaxZoom before writing it to localScale's x and y, with z left as is. Nothing stops the value from dropping below 1, or even going to zero and negative, if the fingers keep moving. I'm adding a _iMinZoom field set to 1f beside _iMaxZoom, and a lower-bound branch next to the existing upper-bound check. That keeps both limits as fields in one place. I'm not using Mathf.Clamp, so the edit stays close to the current style. I'll also update the comment so it describes both bounds.

A test should check three things. A large outward pinch leaves the scale at exactly 1. A large inward pinch stops at 1.75. Values between the two limits pass through unchanged. The Debug.Log prints the value before clamping, which may be worth keeping in mind.